Several code files carry `using` directives that the code never uses, and some point at namespaces that may no longer resolve. This clutters the files and risks build warnings or errors. The directives should be cleaned up so that each file imports only what it actually needs, with no change in behaviour.

This file opens with a long block of `using` directives. Two of them look unused by anything in the file: `Velrarix.CMS.BusinessModel.Data` and `Velrarix.CMS.Web.Communications`. I take them out and leave the rest alone, including `Velrarix.CMS.DataAccess.Exceptions`, `Velrarix.CMS.Web.Users` and `Velrarix.CMS.Business.Audit`. The same tidy-up runs across many files at once. Some of those other files instead gain a `UserDeviceSettings` alias or change how `Resources` is reached, which suggests type names clash or namespaces have moved.

The risk with removing a namespace import is that it can quietly change which type a simple name binds to. It can also drop an extension method that the file relies on. So I still need to check that nothing here resolves through either namespace. The real test is a clean compile of the project followed by the existing page or UI tests, since the file's behaviour should stay exactly the same.